When values loaded from a file are shown in the drive values view while online, and I then write a parameter or object to the drive, the "write EEPROM" check ignores that write. It lists no changed items, so the write goes to EEPROM with no confirmation. The check should compare what the drive actually holds now, meaning the values last read plus any writes made since, with what it held when last read. This must hold whatever the view is showing. Showing a file with nothing written since should still list nothing.

Today `WriteEEPROM` builds the `EEPROMCheckDialog` from `_values`, or from null when `ValuesSelection` is `FromFile`. The null is there because file values are not the drive's. The catch is that parameter and object writes store their read-back result in `Values` as well. So once a file is shown, a write made after it is lost to the check. Also, `_values` then holds a mix of file values and drive values, so it cannot simply be passed in either.

I'll keep a separate `_driveValues` dictionary for the drive's own state. When an upload finishes, it is set from `ValuesAtReadOf(_values)`, the same snapshot that goes into `ValuesAtRead`. Each write in the parameter and object views will go through a new `SetDriveValue`, which puts the read-back value into both `_values` and `_driveValues`. That includes the fallback re-read in the object view's error path, so a failed write still records what the drive really holds. The dialog then always gets `_driveValues`, and the `ValuesSelection` branch is no longer needed. I prefer this to tracking "writes since file load" as a set of keys, because the dialog already knows how to compare a dictionary against `ValuesAtRead`.

For edge cases: loading a file leaves `_driveValues` alone, so nothing is listed. `_driveValues` starts out empty, and `ValuesAtRead` is passed as null when this axis was never read, which presumably means the dialog lists nothing. The existing test should be widened. After a file is loaded and an EEPROM write lists nothing, writing parameter 13 while `ValuesSelection` is still `FromFile` should produce exactly one row, and confirming should put 450 into the EEPROM.